The extended-purge instruction handler in the pump module-access code still casts the configuration's device capability to BusinessObjects.PumpDeviceCapabilityType every time it checks whether extended purging is supported or whether the pump has four channels. These casts are repeated four times across reading and writing. They make the conditions hard to read and hide the fact that the capability is already pump-specific. I want the handler to read these capability flags directly, as the neighbouring pump handlers now do for unit lookups. Reading and writing firmware instructions must behave exactly as before.

ProcessF2M and ProcessM2F each gate their work on SupportedPumpCapabilities.IsExtendedPurgingSupported. Inside that gate, each branches on NumberOfPumpChannels == 4 to handle the combined B, C, D percentage reply. All four checks reach SupportedPumpCapabilities by first casting deviceSettingsObj.Configuration.DeviceCapability to BusinessObjects.PumpDeviceCapabilityType. This probably dates from when DeviceCapability was exposed as a more general type. Alongside this, the unit lookups in other pump handlers are dropping their "as UnitParameter" casts, which suggests the capability and unit APIs now carry the specific types. I still need to confirm that PumpDeviceSettings.Configuration.DeviceCapability is declared as the pump capability type. If it is not, these member accesses will not compile.

I considered pulling the capability into a local variable at the top of each method, so the chain is written once. However, each method touches it only twice, and the other handlers access the chain inline. So I'll just drop the casts and keep the conditions otherwise identical. Neither the parse order nor the "f2" formatting of the duration changes. Dropping the cast does shift one failure mode. A wrongly typed capability would have thrown an InvalidCastException at runtime, and now the compiler enforces the type instead. A null DeviceCapability or null SupportedPumpCapabilities still fails with a null reference as before, and I am not adding guards for that here.

Tests should cover both gates. With extended purging unsupported, ProcessM2F adds nothing for purge and ProcessF2M leaves ExtendedPurge untouched. With purging supported and four channels, the B, C, D percentages written by ProcessM2F should parse back positionally in ProcessF2M. With purging supported and a channel count other than four, the four-channel branch should be skipped. The duration should round-trip through the invariant culture.